The helper library still depends on other projects just to get at a few shared types, so it cannot be built or shipped by itself. It should compile standalone while the LockChat review status query keeps matching the same action rows in the database.

The review status query binds four parameters, notified_action_type, delivered_action_type, read_action_type and opened_action_type, by casting LockChatTaskType members to int. That enum probably lives in one of the assemblies we are cutting loose, since the sibling files are already dropping their KXMPPRESTAPI, MigrationProcessor and similar usings. So this call site keeps a reference we otherwise would not need. I could copy the whole enum into this library, but only these four values are used here. Binding the integers directly, 2, 3, 4 and 5 for RECEIVED_BUT_NOT_OPENED, DELIVERY_STATUS, READ_RECEIPT and OPEN_STATUS, is smaller, at the cost of readability.

The real risk is a wrong number. These values must equal what the writers store in the action-type column. I should check them against the enum's declared values before the reference goes away. I also add the using static for LockChatConstants to match the other helpers that now rely on it. A test should run the grouped status query against seeded rows and confirm that notified, delivered, read and opened are each picked up under the same integer codes as before.